Each order-entry window wires its scrip and client search boxes differently, through several setup calls and several backing stores. The bluAnyManualFill window does the same with its two scrip boxes and its client box. All search boxes should bind the same way to the shared scrip and client databases so they behave consistently.

Right now the bluAnyManualFill window binds ScripSearch and DestScripSearch with SetItemsSource(NorenStores.ScripCollection), and ClientSearchBox with SetItemsSource(NorenStores.ClientCollection). Other windows use yet other calls and sources: mpu, SetCacheProvider, AddScripDataStore, SetDataSource, InItWindowType, SearchBox, and stores such as ScripCache, ScripList or _clientInfoStore. The search boxes therefore probably read from different stores depending on the window. I am moving every window to the single SetOkName entry point. Scrip boxes get NorenStores.scripsDb and client boxes get NorenStores.clientsDb. That gives one source of truth instead of patching each separate collection.

In this window I only swap the binding call. SetMaxSearchCount stays as it is on both scrip boxes. Elsewhere the selection hooks move to RegisterValueChangedAction or Callback, and the reset and exchange calls move to ResetWatchScrip and SetExchangeFilter. I still need to check whether ScripCollection and ClientCollection have other readers before I retire them. A test should check that both scrip boxes and the client box here find entries from scripsDb and clientsDb. It should also check that the max search count still limits results.